When the tournament page is opened more than once, the won steps of the roadmap pile up: each visit adds another copy of the won step. The roadmap should show the tour's steps exactly once each, however often the page is reopened.

DestroyRoadMaps runs through the children of _roadmapParent and destroys them, which clears the unwon grid. It never touches _roadmapWinParent. The summary comment even says that only the unwon grid is cleared. So when the page is rebuilt, the won steps are added again beside the old ones and grow by one set per visit. The fix is to loop over _roadmapWinParent's children in the same way and destroy them too. I will also update the summary to say that both grids are cleared. Because Destroy only takes effect at the end of the frame, childCount stays fixed during each loop. A plain forward loop is therefore fine, and there is no need for DestroyImmediate or a reverse walk.

I could instead skip re-adding the won steps that already exist. Clearing both grids and rebuilding them is simpler and keeps the two grids consistent with each other. A test should finish one tour match, then open and leave the tour panel twice. Each time it should wait a couple of frames so the deferred destroys have run. It should then check that RoadmapWon holds one child and Roadmap holds four.